The exporter code uses throwaway local names like `tmp`, `t`, `ad`, `instance`, and an `eye` array that actually holds the look-at point. This makes it hard to read and easy to misuse. Locals should be renamed to say what they hold, with output unchanged.

In the texture block, the value read from "unifiedbitmap_Bitmap" sits in a local called `tmp`. The code then takes the text after the last '|', lowercases it, and stores it in `texture.filepath`. Nothing is wrong with the behaviour. The name just says nothing about the value. I'll call it `bitmap`, after the property it comes from, and keep the `LastIndexOf('|')` check and both branches exactly as they are. The case with no '|' still lowercases the whole string. The comment's example "a|B.JPG" to "b.jpg" still holds.

The same cleanup touches the other exporter files too. `t` becomes `document`, `instance` becomes `room`, `ad` becomes `vertexLength`, and the camera array named `eye` becomes `at`. That last one really misleads, because the array holds the look-at point, not the eye. Every use inside each scope has to be renamed together, or the build will catch a stray reference. A test should confirm the exported JSON and binary are byte-identical before and after, including filepath extraction with and without '|'.